The Metal Wolf projectile class no longer builds. It refers to tile masks, collision masks, a sound ID and a render priority by names that the other actors have moved away from. The names are the ones used for walls and floors, the player, the vulnerability and attack boxes, the bone explosion sound and the draw layer. It should build again and keep behaving as a hostile projectile: it hits players, stops on solid tiles, plays an explosion sound when a visible bone dies, and draws with the other enemy projectiles.

Right now `CreateBody` sets `CollideWithTiles` to `PlayfieldMask.Floor | PlayfieldMask.Wall`. It sets `CollideWith` to `CollisionMask.Player` and `CollisionType` to `CollisionMask.VulnerabilityBox`. `GetAttackBoxType` and `GetVulnerabilityType` return `CharacterAttackBox` and `VulnerabilityBox`. The bone death path calls `PlaySound(AudioIDs.MW_BONE_EXPLODE)`, and `GamePriority` returns `Middle0`. The other projectile and enemy classes now use the uppercase set: `PHYSICALS`, `FALLTHRU`, `PLAYER`, `ENEMY`, `PROJECTILE`, `NONE`. They also use `GamePriority.EnemyProjectile` and `PlayerProjectile`. This class has to follow them. I map floor and wall collision onto `PHYSICALS`. Writing it twice in the OR is redundant but harmless. I still need to confirm that `PHYSICALS` stops the projectile at walls, because the range/wall death path and its explosion depend on that. I map body and vulnerability type to `ENEMY` and `CollideWith` to `PLAYER`. The attack box becomes `PLAYER`, which matches how the generic hostile projectile targets players.

I see no bone-specific sound ID, so the bone death uses `(int)SndID.Explosion`. The cast assumes `PlaySound` takes an int, which I should check. It is still only played when `mBulletType == Types.Bone && IsVisibleOnScreen`. For draw order, `EnemyProjectile` puts it in the same layer as the other hostile shots. A test should pin down that the project builds, that bones and missiles damage the player, that they die and explode on walls and floors, that the sound plays only for visible bones, and that draw order sits with other enemy projectiles.